The CF_HTML header builder in HtmlFormatHelper declares the same header template string twice. One copy is used to measure the header length and the other to write the final header, and the first copy's name is misspelled. If someone edits one copy and not the other, the computed offsets stop matching the real header and the clipboard HTML breaks. I want a single template used for both purposes, with no change in output.

Right now the method formats headerTempateStart with four zeros and takes its UTF-8 byte count as startHtml. It then derives startFragment, endFragment and endHtml by adding the byte counts of fragmentHeader, htmlFragment and fragmentFooter. Later it declares headerTemplate, a second literal with identical text, and formats it with the real offsets. The measurement holds only because every field is padded to eight digits, so the zero-filled header and the final header have the same byte length. That assumption is safe today only because the two literals happen to be identical. If one is edited, for example a longer version string or an added field, startHtml silently stops matching the emitted header.

The fix is to declare headerTemplate once, near the top, and use it both for the zero-filled measurement and for the final format. This also fixes the misspelled name. A shared constant elsewhere would work, but a single local keeps the relationship obvious next to the comments about the 97-byte header.

Behaviour must not change. A test should build the output and check that StartHTML equals the actual header byte length. It should also check that the StartFragment and EndFragment offsets slice out exactly htmlFragment, including a fragment with multibyte UTF-8 characters.